Replacing licence keys from the management console's edit dialog does not work reliably: the edited keys do not reliably reach the service as a usable set. Saving the edited list should replace the keys on the service and show the resulting summary, as it does for other console commands.

Today the dialog splits the edited text on carriage returns and line feeds, drops empty entries, and trims each key. It then passes the result straight to API.RemoteControl.SetLicenseKeys with LicenseKeyOperation.Replace. That result is a deferred LINQ Select query, not a collection. The call goes through a remote-control layer, so the argument probably has to be serialized. A lazy iterator that wraps a lambda and a string array is a poor thing to send across that boundary, and the far side may also enumerate it more than once. I still need to check how the proxy marshals it.

The smallest fix is to materialize the keys with ToList at this call site. Changing the SetLicenseKeys signature would touch the remote API and its other callers. Splitting, trimming and the empty-entry rule stay the same, and blank input still sends an empty list for Replace. A console test should enter several keys with CRLF line endings, blank lines and padding, then check that the service holds exactly the trimmed non-empty keys and that the summary message appears.